If the connection is closed while received data is being handled, the receive callback tries to keep listening on a socket that is already closed. It then throws an unhandled exception instead of simply ending the link. Closing during traffic should end the link quietly, for both TCP and UDP.

In the TCP receive callback, after handing data to OnReceive, I post the next socket.BeginReceive on the same buffer. The UDP callback does the same with he.BeginReceive after its OnReceive. OnReceive runs user-facing handling. If Close is called during it, or on another thread at that moment, the socket or UdpClient is already disposed. The re-arm call then throws ObjectDisposedException inside an async callback, where nothing catches it. The process probably crashes.

I wrap each re-arm in a try and swallow only ObjectDisposedException. Disposal at that point just means the link has ended, so there is nothing else to do. I'm not adding a "closed" flag check first, because it would still race with Close between the check and the call. Other exceptions should still surface. A test should close the connection from inside OnReceive, once over TCP and once over UDP, and assert that no exception escapes and no further receive happens.